The map-object simulation code carries members that do nothing useful. It keeps a map reference that is never read, a token-value getter and sacrifice logic that nothing in the shipped game reaches, and checksum overrides. These should go, so the class says only what the game actually uses.

MapObject's Setup stores the passed Map in a protected field. MapObject also exposes GetTokenValue and overrides GetChecksum to fold health into the base checksum. DeployActivator mixes elapsed into its checksum the same way. The only reader of GetTokenValue appears to be SacrificeSpell.OnCast, which sums the token value of the seat's units in radius, kills them and refunds energy. Spell prefabs are not shipped, and cast spells are DamageSpells, so that path never runs. I will reduce SacrificeSpell to an empty Spell subclass that card stats can still tell apart, and update its comment to match.

I keep Setup's map parameter because callers and overrides pass it. SetTokenValue and the tokenValue field stay too. I still need to check that no subclass reads the protected map field. I also need to check that nothing compares or logs the checksums, since dropping the overrides changes their values. The build must compile, and a simulated match should behave the same, apart from any checksum values.